Saving progress while logged in to Facebook without publish permission asks for it, and once granted it leaves the connect dialog open. When the save comes just before a level loads, that dialog sits over the next scene and blocks its dialogs, such as chat. The score should be posted as soon as permission is granted, with nothing left blocking the screen. Friend markers on the map should show again after going to the menu and back. Their pictures and the request notifications should also cope with items or replies that are gone or not readable.

Right now PostScore calls CallFBLoginForPublish and then carries on as if the permission were there. When the token lacks publish_actions, CallFBLoginForPublish calls FB.LogInWithPublishPermissions with HandleResultLogin as the callback, so a grant is handled like a normal login. Going by how the connect dialog shows up, that handler probably opens it again. The save that triggers this can come right before a scene switch, so the dialog ends up over the next scene and blocks its other dialogs. Meanwhile PostScore has already gone on without the permission, so this first attempt posts nothing.

I want CallFBLoginForPublish to report whether the permission is already there. PostScore should return early when it is not. The publish login then gets its own small callback: if FB.IsLoggedIn is true and the token now holds publish_actions, it calls PostScore again. That second call finds the permission and goes through. If the user declines, nothing happens and no dialog opens. I am not reusing HandleResultLogin, because its login-flow side effects are exactly the problem. I also don't want to add a flag to it, because the direct callback stays local and is easy to follow.

While in this class I am fixing a few things that probably break the map after coming back from the menu. The cleanup loop tests _friendsScoresArrayList[i].gameObject for null. When the item has already been destroyed, for example by a scene switch, reading gameObject on it throws and stops the refetch. Testing the item itself for null avoids that. CallBackImage can also run after a refetch has destroyed the marker's Image, so it should return when image is null. Otherwise it would touch a dead object or start the download again for nothing. The scale line calls Set on lossyScale, which only changes a copy, so it has no effect. I am setting localScale to one instead.

The request reply handling parses RawResult with Json.Deserialize. If the text is not a JSON object, the result is null and ContainsKey throws. I am adding a null check. On that path, and on the existing no-"data" path, SetRequestButtonNotifications is called before returning, so the button state stays in step instead of being left stale. LoadFPicRoutine should dispose its WWW with a using declaration, and the same picture routine in ChatDialog gets the same treatment.

Things I still need to look at: whether other callers of CallFBLoginForPublish rely on the old void signature, and whether any flow depended on HandleResultLogin running after the publish grant. Separately, ServerRelated's blocking waits are getting a time limit, which is related but outside this class.

For tests, the map-adoption chat test should no longer need to close FBConnect before pressing Level_1. After logging in and going to level 1, the score should still be posted and written to facebook.json. Pressing ChatButton should then show only ChatDialog among the dialogs. Finally, going from the map to settings, back, and play again should still show "Level_3 open, friend at 3 (with picture)".